When a property-change batch contains at least one property owned by this balance control, the control applies every property in that batch, including ones owned by other controls. Properties from other owners can then overwrite this fader's UI state. Only this control's own properties should be applied.

The handler first unhooks ViewModel_PropertyChanged so that applying incoming values is not echoed straight back as an update. It then checks whether any entry in NewProperties, or separately in UpdatedProperties, has an OwnerUid equal to Uid. If one does, it loops over the whole collection and passes every Name/Value pair to ConfigureUIPropertiesFromPluginPropertiesOnLoad. A mixed batch can therefore push another control's values into this fader whenever the property names happen to match. The comment above the loops even describes this as intended, so it has to be corrected too.

I'll keep the outer Any checks so that a batch with no match is still skipped entirely, and filter each loop with the same OwnerUid == Uid predicate. With the filter in place, the Any guard is redundant but harmless. Tests should pin three cases: a mixed batch applies only the properties carrying this Uid, an all-foreign batch applies nothing, and new and updated collections are each filtered independently.